The "unavailable for Express Delivery" overlay crashes when Android recreates it, for example after a rotation or after the process comes back from the background. The fragment manager rebuilds the dialog through its parameterless constructor, so the list of ineligible line items is missing. The overlay should survive recreation and still show the correct count of ineligible items, with the same singular/plural wording.

Today `IneligibleProductOverlay` keeps the ineligible items only in the `nonExpressLineItems` field, which is set by the list constructor. The class already documents that the parameterless constructor leaves that field null. `OnCreateView` reads `nonExpressLineItems.Count` directly to build "N item is / items are unavailable for Express Delivery", so a recreated dialog throws there. The only thing the view needs from the list is its count. I'll store that count in the fragment's `Arguments` bundle when the list constructor runs, because the framework keeps arguments across recreation. A plain field doesn't survive, and making `LineItem` parcelable would be far more work than an int needs.

In `OnCreateView` I'll use the live list when it exists and otherwise fall back to `Arguments?.GetInt("nonExpressCount")`, defaulting to 0. Passing a null list stores 0. A count of 0 still reads "item is", since plural applies only above one. The bold span starts at the prefix length, so it stays correct with the new count source. I'll update the constructor's doc comment to match. I should probably check whether other code in the class uses `nonExpressLineItems` beyond the count. A test should build the overlay with a list, recreate it through the parameterless constructor with the saved arguments, and confirm the text shows the same count.